The SQL Server workflow data access class builds several "pending items" queries with Oracle-only syntax: `instr(...)` and `||` string concatenation, plus an `ORDER BY` placed inside a derived table. SQL Server rejects these statements, so listing a user's to-do workflows fails on SQL Server. Some of the filters also paste account names, form IDs, department IDs and handler names into the SQL verbatim, so a value containing an apostrophe breaks the query. These queries should run on SQL Server, keep the same filtering and newest-first ordering, and tolerate quotes in those values.

Several methods build their SQL by string concatenation. The "to handle" queries match the current account against comma-separated lists in `awf.JBRObjectId` and `awf.formnumber`. They use `instr(','||awf.JBRObjectId||',','," + strAccount + ",')`, which is Oracle syntax. SQL Server has no `instr`, and `||` is not its concatenation operator, so these statements fail outright. The same pattern appears in the single-entity query, in the query that takes an array of entity IDs, and in the method near the end that runs `Query(strSql)` against `aw.formnumber`. Two of these queries also close a derived table with `order by awf.id desc)A`. SQL Server does not allow `ORDER BY` inside a derived table without `TOP`, so those fail as well.

For the list matching I'll use `charindex`, which is the native equivalent. Its argument order is the reverse of `instr`: the needle comes first and the string being searched second. So it becomes `charindex(',' + account + ',', ','+awf.JBRObjectId+',')`. Wrapping both sides in commas keeps the whole-token match the old code intended, so "ab" does not match inside "xab,". The `> 0` and `= 0` comparisons keep their meaning because `charindex` returns 0 when there is no match. I'm keeping the string-built approach rather than rewriting these methods to use parameters. The surrounding code is concatenation throughout, and this change is about making the existing queries run.

For the ordering, I'll close the derived table first and then order the outer query: `)A order by id desc`. This relies on the inner select list exposing a column the outer query can see as `id`. I need to check each of the affected select lists to confirm `awf.id` is projected under that name. The sort must stay newest-first, as it is today.

Several places insert a single value between quotes: `ap.appuserid`, the `awf.FormID` list built from `EnArray`, `oa_addworkflowlog.username`, `awf.unit`, `awf.JKREALNAME` and `awf.fqusername`. I'll pass those through `SqlText`. I expect it to double single quotes, but I need to confirm it exists and is reachable from this class, and what it actually does. The values that sit inside the comma-wrapped `charindex` literals and the `Entity_ID` comparisons are also concatenated directly, and they still need a look.

NULL handling: with SQL Server's default setting, `','+NULL+','` yields NULL, so `charindex` returns NULL. For `formnumber` that case is already covered by the `or awf.formnumber is null` branch. For `JBRObjectId`, a NULL makes the `> 0` test unknown, so the row is excluded. That matches a NULL list containing no account under the old intent.

Tests should pin down the following behaviour:
- The pending-items queries execute on SQL Server without syntax errors.
- A row whose `JBRObjectId` contains the account as a whole token is returned, and a partial-substring match is not.
- When `RealRespon` is set, a row that matches only that value is returned.
- A row whose `formnumber` contains the account is excluded, and a row with NULL `formnumber` is kept.
- Results come back ordered by id descending.
- An account, department or handler name containing an apostrophe runs and filters correctly instead of raising a syntax error.
- The entity-array method is covered both with and without entity IDs, because both branches of its closing clause change.